When audio and video are recorded from the same source, the two parts are sometimes not linked as belonging together. The pairing should be reliable: whenever a part of the other kind is still recording from the same source, the new item is paired with it, so they are handled together.

Right now, when a stream's item is created, the partner is found by looking only at activeStreams for the opposite feature. That slot holds whatever is currently active for that feature. It may not be the stream that is actually recording from the same source, and it may not have an item in items yet. Then otherParts gets no link, or a link to something with no running item. The lookup also happens before the session handoff and before statusTimer starts.

I'll search items instead. The partner must be of the other kind (IsVideo differs), have the same Source, and have a TormeraItem whose ActivityState is Running. I take the first match and link both directions in otherParts. A finished recording from the same source won't be paired, because only running items qualify. I'll do the pairing after the session and timer work, since it doesn't affect them. A test should start audio and video from one source and check that both otherParts entries point to each other. It should also check that a stopped earlier part isn't paired.